When the base game builds the inferno-wild adding table before any inferno wild has been placed, it crashes trying to read a previous position that doesn't exist. The base game should instead get an empty table, adding no inferno wild. Free spins should behave as they do now.

Right now `GenerateInfernoAddingTable` sets `lastInfernoPosition` to -1 only when `bDoingFreeSpins` is true and `list_InfernoWildPositions` is empty. In the base game it always reads `list_InfernoWildPositions[Count - 1]`. With an empty list that index is -1, so the call throws. Guarding the empty case only for free spins is the bug. The emptiness check has to come first, whatever the mode. Then the mode decides what to return. Free spins keep `STR_CONST_FREESPIN_INFERNO_WILD_ADDED_POSITION`. The base game gets an empty `PhantomWeightTable`, because the rest of the method only places new wilds next to the most recent inferno wild, and with none there is nowhere adjacent to add.

The companion game has the same guard in the same shape, so I'm fixing it the same way there. Whoever consumes an empty table should still be checked to confirm it treats that as "add nothing".

A test should cover three cases:
- base game with an empty list: returns an empty table without throwing
- free spins with an empty list: still returns the free-spin table
- a non-empty list in either mode: still builds the adjacency table from the last position